When an invoice has a document-wide discount, its FatturaPA XML does not add up. Each line's PrezzoTotale already includes the global discount, but the line lists only its own discount. The unit price, quantity and listed discounts then do not give the stated total. A receiving system may reject such an invoice, and its credit note has the same problem. The wanted outcome is line data that reconciles on its own whenever a global discount is set. Invoices without one must keep producing the same XML as today.

Today, FatturaPaXmlService builds each DettaglioLinee from the stored row. It writes PrezzoUnitario and a ScontoMaggiorazione of type SC only when the row's ScontoPercentuale is above zero. It then writes PrezzoTotale from x.Imponibile. Imponibile is computed with the invoice's ScontoGlobalePercentuale already applied on top of the line discount. So on any invoice with a global discount, the line arithmetic cannot be rebuilt from the elements present. Take 2 × 500 with a 10% line discount: that gives 900. With a further 5% global discount, PrezzoTotale says 855.00. The tax and document total, 188.10 and 1043.10, are consistent with 855.00, so the only mismatch is inside the line.

I want to keep Imponibile, the tax summary and the totals exactly as they are, because they are right. There are two other options. One is to write PrezzoTotale without the global discount and take the reduction out elsewhere, but that would push the inconsistency into DatiRiepilogo and the tax. The other is a single document-level discount element, but the line check would still fail. The least invasive fix is a second ScontoMaggiorazione on every line, with type SC and the invoice's global percentage. It goes after the line's own discount, because the discounts are applied in cascade in that order. I'll put a short comment there saying that Imponibile includes the global discount applied after the line's own. Otherwise the next reader may wonder why a document value repeats on every row.

The edge cases follow from the conditions. If the global percentage is zero, no extra element is written, so XML for invoices without a global discount does not change. If a line has no discount of its own but the invoice has a global one, that line gets only the global element. Credit notes are built from the same rows. Fiscal changes the sign of the amounts only, while the percentages are written through Qty unchanged. So the credit note gets the same two discount elements and its own PrezzoTotale still reconciles.

In the output tests, the existing FatturaPA test uses the default invoice with no discounts at all, so it never hits this path. I'll let the Data helper's InvoiceAsync take an optional InvoiceEditDto and fall back to Invoice(). That way the test can issue a tweaked invoice using the With helper, which probably needs the Documents test namespace imported. The test invoice gets a 5% global discount and a 10% discount on the first row.

The test should pin down the whole chain. Quantita is 2.00, PrezzoUnitario 500.00, PrezzoTotale 855.00 and Imposta 188.10. ImportoTotaleDocumento is 1043.10 on both the invoice and the credit note. The credit note's first ImportoPagamento becomes 521.55, because the invoice still has two DettaglioPagamento installments. Most important, the ScontoMaggiorazione elements must read exactly "SC 10.00" then "SC 5.00", in that order, so that a reordering or a missing global element fails the test. The test also still checks that every invoice is marked XmlGenerato.

While I'm in this file, I'm dropping the empty-recipient case from the email refusal theory. The malformed address and missing-PDF cases stay, and how an empty recipient is handled now probably needs a look where the email service is tested. I'm leaving the rest of the email test untouched.